The random dragon name generator has a misspelled local variable for the GUID-derived suffix, "uniqueicationSuffix". It reads like a typo and makes the code harder to scan. Please give it a clear, correctly spelled name without changing how names are generated.

The generator builds a localization key from k_dragonNameBaseLocKey plus a random index from Globals.RandomInt(0, k_maxDragonNameIndex). It looks the key up through ScriptLocalization.Get and strips double quotes. It then appends the first eight characters of a new GUID and truncates the result to 20 characters when it is longer. The only problem is the suffix variable's name, uniqueicationSuffix, which is unclear and probably a typo. I'm renaming it to uniqueSuffix, which matches the comment about eight hex characters making repeats unlikely. It is a local variable, so nothing else in the project depends on it.

Behaviour must stay identical. The Substring(0, 8) call, the concatenation order and the 20-character cap stay as they are. Long names can still lose part or all of the suffix, and that is out of scope here. A similar misspelling cleanup is happening in the notifications migration code, and it is also a local rename only. Tests don't need to change. An existing check that names never exceed 20 characters would still pass.